The mute-all handler that loops over the sixteen audio panels checks each panel's connection state against a connection-state enum from a different part of the video platform SDK. It does not match the type that the audio player control's ConnectionState property actually exposes, so the checks do not line up with what the control reports. Connected panels should be recognised correctly and muted when the user asks to mute everything. The behaviour should otherwise stay as it is: only connected panels get muted, and the button icon still updates.

The handler walks through sixteen fields, _audioPlayerControl1 to _audioPlayerControl16. For each one it reads ConnectionState. If that equals the Connected member of VideoOS.Platform.Client.ConnectionState, it sets Mute to true. Controls that are not connected are skipped, and their Mute value stays as it was. Once all sixteen checks are done, the button icon changes whatever the outcome.

The problem is the type on the right-hand side of each comparison. ConnectionState on the audio player control probably returns an enum nested inside the control class itself, AudioPlayerControl.ConnectionStateEnum, and not the general client ConnectionState enum. In C#, two distinct enum types cannot be compared with == unless something converts them. So the comparison is either rejected outright or, if a conversion exists somewhere, compares underlying values that need not mean the same thing. Either way, "connected" in these checks does not reliably match what the control reports. The fix is to compare against the enum the property actually returns, so the types agree and the meaning is exact.

I considered alternatives and rejected them. I could cast both sides to int, but that only hides the mismatch and depends on the two enums sharing numbering, which I have no reason to trust. I could also collapse the sixteen blocks into a loop over a collection of the controls. That would be tidier, but it changes the structure of the handler and goes beyond what this task needs. I want the smallest correction that leaves the control flow as it is, so each comparison keeps its shape and only the enum it is compared against changes. I keep the blank-line spacing and the comments, including the note that disconnected controls keep their Mute value and the note that the icon changes even when nothing was connected. Whether those two behaviours are right is a separate question, and I am not settling it here.

On edge cases: a control that is connecting, disconnected, or in some other non-connected state still falls through without being muted. That matches the current intent as the comment describes it. I need to check that ConnectionStateEnum has a member named Connected, and that it is the state meaning audio is live, not a transitional one. If the nested enum is spelled differently, or if ConnectionState is not on AudioPlayerControl at all, none of these sixteen lines will build.

Other places in the project that read ConnectionState from these audio controls probably make the same cross-enum comparison, for example an unmute handler or per-panel toggles. Those need the same treatment, or they will stay inconsistent with this handler. I also need to look at any using directives that only existed to bring in VideoOS.Platform.Client for this comparison. They may become unnecessary, although other code in the file may still use that namespace.

A test should show that, with a mix of connected and non-connected controls, mute-all sets Mute to true on exactly the connected ones. The others must keep whatever Mute value they had before. It should also confirm that the icon still changes when none of the controls are connected. If the controls can't be mocked easily, a manual check against a live setup with a few panels connected and a few not would cover the same ground.